The GSM quality report has almost no test coverage. None of the FORT vehicles in the test fleet has a GSM-level sensor, so the only check we have is that the report says "Нет датчика уровня GSM" for a truck. Whether it actually reads signal levels from FORT packets, counts packets and computes the share with signal is never exercised. I want one fleet vehicle to report a GSM level, with a short, known loss of signal during the day, so that the report's numbers for that vehicle can be pinned in a test.

The fleet fixture builds four vehicles. Van4 currently has gps, address, rfid, act, termo on therm1, sos_di on di1, weight on ai1 with a calibration, and the two event counters cnt_acc and cnt_brake. Its packet loop puts out one packet every 5 minutes from 10:00 to 11:00, then one every 2 minutes up to 11:20. Each packet carries GPS, the inputs block with a 0x31 temperature element appended, and a counters block. Nothing in the data produces a GSM level. As a result, GSMQualityReport can only be tested on the "no sensor" branch.

Van4 is the natural place for this. Its timeline is already split into named moments (SOS on and off, load and unload, acceleration and braking), and adding one more sensor there costs nothing in the other vehicles' scenarios. A new vehicle would mean another IMEI, another object and another packet generator just for one parameter. The trucks and Car3 already carry fuel and ignition scenarios that other reports depend on. So I register a "gsm_level" sensor on Van4 bound to gsm1, in the same way the counters are bound to cnt1 and cnt2. I also extend the region header so the list of Van4's sensors stays accurate.

For the data, I add one more element to each Van4 packet rather than changing the Inputs or Counters helpers, which other vehicles share. This follows the same style as the temperature bytes that are concatenated by hand. The element is tagged 0x3F and holds a byte in the 0xC_ range whose low five bits are the level out of 31. So 0xDF means 31 of 31 and 0xC0 means zero. I still need to confirm that the FORT parser decodes this element and publishes it as gsm1. If the parameter name differs, the sensor binding silently yields nothing.

The loss window is two named times: Van4GsmLost at 10:30 and Van4GsmBack at 10:40. The condition is half-open, t at or after 10:30 and before 10:40, so exactly the 10:30 and 10:35 packets get a zero level and the 10:40 packet is back at full strength. This matches the wording in the summary comment. The 2-minute packets after 11:00 all fall outside the window, so they report 31.

Other Van4 tests probably need a look. Anything that counts Van4's sensors, lists its parameters or compares raw packet contents could shift because there is now one more sensor and one more element per packet. The SOS, weight, temperature and counter assertions should be untouched, since those values do not change.

The test for the report should keep the Truck1 "no sensor" assertion and add a Van4 case. With 23 packets and 2 of them at zero, the good share is 21 of 23, about 91.3%. The expected row is "23 | 91.3 | 0 | 23 | 1 (Итого: 1)". It also reflects that the fixture day is written after the fact, so every packet's transmission delay (s_time minus p_time) exceeds the 600 s threshold and all of them land in the filtered column. That pins down that the report finds the sensor, reads the level per packet and computes the percentage correctly.